During a battle, the turn number is one behind everywhere it shows up. In the first turn's input phase it reads 0, the turn cut-in counts from 0, and a watched match's end report keys its applause by a zero-based turn with an extra entry for a turn never played. The battle log is also wiped at the end of each turn, so the player cannot open it afterwards to read the turn just played. Turns should be numbered from 1, and the log should keep a turn's hits until the next turn's moves begin.

Today MGPhaseManager bumps the turn counter in its end-of-turn step, so TurnCount is 0 throughout the first turn. The cut-in gets that 0, and MGNetWork.ExchangeTurnInput adds 1 to make up the real turn number it sends. The applause recorded while watching is probably keyed by TurnCount, which explains the end-watch handclap_list of keys 0, 1 and 2: the two played turns plus one left over from the final increment. The same end-of-turn step calls CleanUpBattleLog, so when the next input phase opens, the log of the turn just fought is already gone.

I will increment the counter at the top of the turn loop, before the cut-in, so TurnCount is the number of the current turn. The last-turn check for the cut-in then becomes turn == TURN, which means the same thing as the old turn + 1 == TURN. ExchangeTurnInput stops adding 1. The turn-limit check at the end of the turn still sees the number of completed turns, as before, so the limit logic needs no change. I will move the log cleanup to just after input is collected and before the move phase, which keeps the earlier turn readable through the whole input phase. The log's turn label probably reads the counter too, and that still needs a look.

For tests, the watching test should find TurnCount at 1 during the first input and handclap_list equal to {"1":2,"2":0}. The quest test needs a rival sturdy enough to last two turns. After the second turn it should find the log labelled TURN 2 and holding only that turn's two hits.